The lobby view classes carry clutter that makes them harder to read: empty constructors that do nothing, and calls to Unity's destroy helper spelled with their full namespace. I want MonthlyRentView tidied to match its sibling views. Its behaviour must stay exactly the same.

Today MonthlyRentView declares a public parameterless constructor with an empty body. When the dialog closes, both paths call UnityEngine.Object.Destroy on monthlyRent.gameObject and then core.ToView(previousView). Cancel returns early. Okey first logs "submit monthly rent". The constructor adds nothing, because the compiler supplies the same default constructor when no other constructor is declared. The full qualifier is only noise if the unqualified Destroy resolves to the same Unity method.

I plan to delete the constructor and call Destroy directly, as I am doing in PurchaseRecordView and CustomerInformationView. That depends on the view base class probably deriving from UnityEngine.Object, so the inherited static Destroy is in scope. I still need to confirm this, and also check that no other Destroy overload is picked up instead. A using alias for Object would also work, but calling the inherited member is shorter and consistent with the other views.

Nothing else in the close logic changes. A test should show that Cancel and Okey both destroy the dialog's GameObject and return to previousView, and that only Okey logs the submit message.